The test that checks the window's opening look is unreliable. It reads the heading, the picture's position and the rendered image only when it runs, and by then other tests may already have changed them. The shared test window should also count as ready only once it really fills the screen. Then the opening check stays valid in any test order.

Right now the shared Ui.Form getter creates formPictus, shows it, and polls until WindowState becomes Maximized, then waits another 500 ms. That state can switch before layout has actually produced a full-screen client area. Also, nothing from the first layout is kept. A test like the one about the opening window has to read the heading label, Picture.cEle.recSP and the PictureBox image later, after other tests (new picture-job tests such as File_New and File_Load) may have changed the heading, replaced Image_Edit or redrawn the picture. So its assertions depend on the order the tests run in.

I'll make the poll wait until ClientSize equals Screen.PrimaryScreen.Bounds.Size, keeping the same 100×50 ms limit. Then, on the UI thread and only on first creation, I'll record the heading text, the picture rectangle and a copy of the shown image. The image has to be copied with new Bitmap, because the live one is redrawn. The opening test then asserts against these start values: "new file", left 30, size 250×250, white inside the picture and light gray elsewhere. The client-size check stays on the live form. I also need to add the System.Drawing and System.Linq usings.